Two test classes each keep their own identical copy of the helper that builds a scene-like enemy. When the enemy rig changes, both copies must be kept in step. The test fixtures should build the enemy in one shared place that every test class can use.

This test class has a private static Enemy(Vector3 at). It builds an "Enemy"-tagged object with a CharacterController, an Animator and an AudioSource. It adds blank Armature and Body children and an EnemyScript whose two trigger-collider impact points are filled in, then places the object at the given point. Another test class has the same body word for word. I am moving one copy into the shared GameTest base as a protected static method, next to NoScriptExceptions. Then both classes inherit it, and I can delete the local copies. I make it protected rather than a public helper elsewhere because GameTest already holds the shared test plumbing.

Callers keep writing Enemy(position), so no call site needs to change. The base class probably already imports the namespaces that EnemyScript and Placeholders need, but I still need to check that it compiles. The tests in both classes that use Enemy should still pass unchanged. That is the check that the enemy they get is built the same way.